Upgrading a legacy (pre-v5) job through the 5.0 compatibility step corrupts overlays in two cases. First, if a photo's image was never stored in the job, its overlay comes out with every coordinate and the pixels-per-mm scale multiplied by zero, so markers collapse and the scale is lost. Second, on a machine whose decimal separator is a comma (e.g. German locale), rescaled numbers are written back with commas, producing overlay text that no longer matches what the reader expects. Upgraded overlays should keep their scale when there is no photo, and always be written with a decimal point.

The overlay reader keeps per-overlay info including resamplingRatio, which defaults to 1.0 but is set to 0 by Reset(). When a legacy job has no stored image for a photo, nothing ever sets a real ratio, so it stays 0. The rescaling code only skips work when the ratio equals 1, so a 0 ratio passes the check and PIXELSPERMMAT1000MM and the ALIGNMENTTOOL coordinates all get multiplied by 0. Separately, the values are read with the invariant culture but written back with plain ToString(), which uses the current culture and emits "6,25" instead of "6.25" on a de-DE machine.

The fix for the first problem is for Reset() to restore 1.0, matching the field initialiser. That is the neutral value the "!= 1" check already treats as "leave unscaled", so I do not add a special case for zero at each rescale site. For the second, every rescaling ToString call gets CultureInfo.InvariantCulture: the scale line and both alignment-tool variants, the version 100 form at indices 2..6 and the other form at indices 3..7. I need to catch every write site, not just one. The doc comments on the field and on ConvertStringToDouble currently describe the wrong behaviour and must be rewritten to match.

The test covers both cases. A legacy job with AnteriorImage deleted, a hand-written anterior overlay at 2.5 px/mm and no lateral overlay should come out with the scale still 2.5, and the wizard should resume at WizardStepPlaceMarkerAnteriorTDE. Then, under de-DE, a job given a 640×480 anterior photo should produce "PIXELSPERMMAT1000MM 6.25" with a point. The test must restore the thread culture in a finally block so other tests are not affected.